Local variables across the reader code carry vague or misleading names. In the device-opening code, the list of devices whose text matches the configured serial port is just called `List1`. Rename such locals so they say what they hold. Readers should not have to work out intent, and behaviour must stay exactly the same.

When the reader opens its connection, it filters `this.usbs` to the entries whose `ToString()` equals `this.ReadersRow.SerialPort`. It goes on only when exactly one entry matches. It then takes that entry as `info` and builds a `USBDevice` if the type is `USB_HID`. The list is called `List1`, which says nothing about it. I'll rename it `AMatchingDevices`, following the A-prefix style already used for parameters and fields such as `AByte`, `AString` and `AHPRDevice`. This is part of a wider naming cleanup that also touches the connection-chooser form, the serial port buffers and the export file names.

The rename touches only the declaration, the `Count == 1` check and the `[0]` index. The filter, the single-match condition and the HID branch stay exactly as they are, so nothing changes at runtime. The only thing to check is that it compiles and that no other use of `List1` is left in this scope. Existing connection tests, if there are any, should pass unchanged.